The SDFCP service contract's GetFundCustodianTaggingbyFundProd declares a return type of aaAAAFundCustodianTaggingCalsavoDataTable, which does not match the Sdf-named tables used elsewhere in dsSDFCP. It should return the Sdf fund custodian tagging table so that the contract, client and callers agree and the project builds.

Right now the ISDFCPService contract declares GetFundCustodianTaggingbyFundProd(FundCode, ProductType) as returning dsSDFCP.aaAAAFundCustodianTaggingCalsavoDataTable. The client class implements that member with the same Calsavo type and passes the call straight to Channel. The neighbouring operations, such as GetIssuerByIssuerCode returning aaAAAIssuerSdfDataTable, use the Sdf suffix. So this one is probably a leftover name that doesn't match the typed dataset callers expect. The origin of the Calsavo suffix is unclear.

I'll change the return type to dsSDFCP.aaAAAFundCustodianTaggingSdfDataTable in the interface and in the client's implementing function together, because the Implements clause fails to compile if only one side changes. The parameters and the Channel call stay as they are. I still need to check that dsSDFCP defines the Sdf table and that callers assign the result to that type. A build, plus a call that gets the Sdf table back, confirms the fix.